The generated record types compute GetHashCode with the 32-bit FNV offset basis and prime pasted in as bare numbers, and the offset basis is spelled three different ways. These should be written once under readable names, so the code is easy to audit and every existing hash value stays exactly the same.

Every GetHashCode I am touching folds the fields in declaration order. It starts from the offset basis times 16777619 and XORs in the first field's hash, then for each later field multiplies by 16777619 and XORs in that field's hash. The basis is written as unchecked((int)0x811c9dc5 ...) in this file. Elsewhere it appears as -2128831035 or as (int)2166136261. All three are the same 32-bit value, but a reader has to check that by hand, and a typo in one of the long chains would go unnoticed. I will use one shared pair of named int constants, one for the basis and one for the prime, and substitute them everywhere. I keep the existing parenthesization and the unchecked wrapper exactly as they are.

The constants must be int, not uint. The basis has to equal the reinterpreted 0x811c9dc5, which is -2128831035 as an int. Otherwise the results change, and any persisted or compared hashes break. Init times Prime is a constant product that overflows, so it has to stay inside unchecked or it will not compile. As one comment notes, the later multiplications rely on the project's default unchecked arithmetic. Field order must not move. Many other records probably need the same substitution, and that still needs a look. A test should pin several known GetHashCode results for sample records to their current values, and check that equal records still hash equally.